The print pages load their template bitmaps and metafiles from template\IMG with Image.FromFile, each call written separately. That call keeps the source file locked for as long as the image lives. I want every template image to load through one shared route, so load behaviour can be handled in one place.

Every print routine in Print00 builds a path from My.Application.Info.DirectoryPath and the template\IMG folder, calls Image.FromFile, and draws the result. Most draw at the image's own Width and Height. A few, like the 継手変位係数.wmf page, draw at a fixed 800 x 1131 instead. Image.FromFile keeps a handle on the file until the Image is disposed. None of these calls sit in a Using block, and I still need to check whether anything else disposes them. So the handles and file locks probably pile up across repeated previews. I'd rather not wrap each site in Using, because the calls are spread over many files. Instead I'll route every call through one shared helper, ImageFromFile, so the loading policy lives in one place.

The helper has to work for .bmp, .gif and .wmf/.WMF files. It must return the same Width and Height as before, because the layout advances CurrentY by those values. It also needs a clear rule for a missing file. The existing comments say Image.FromFile throws, so those comments need a look once the loading goes through the helper. A test should load each template type through the helper and check the dimensions. It should also confirm whether the file can be renamed afterwards, which shows whether the lock is released.